The program only checks that some Cypress USB device is present. If a different device is plugged in and the Fabrikam adapter is not, it goes ahead anyway and fails instead of reporting the missing adapter. It also ignores a failed load of AD8372.hex. Pressing Enter in either gain text box throws when the box holds text that is not a number, such as "disabled". The program should tell the user plainly when the adapter is missing or the firmware does not load, and should ignore Enter on non-numeric text.

At startup the code builds a USBDeviceList for CyConst.DEVICES_CYUSB and treats the adapter as missing only when the list is empty. With another CyUSB device attached alone, the count is non-zero, so the code goes on as if the adapter were there and probably fails later. I am adding a lookup by the adapter's VID/PID, myusbdevicelist[0x456, 0xb403]. A null result takes the same "Fabrikam USB adapter not found" path. Keeping this inside the existing check, instead of adding a second branch, means both cases share one message. The result of LoadExternalRam("AD8372.hex") is stored in loaded but never checked. If it is false I show a message saying the hex file could not be loaded and return before the control transfer setup, so nothing is configured on a device without firmware.

In textBox3_KeyDown and textBox4_KeyDown, Enter leads straight to repeated int.Parse calls. The boxes can show "disabled", and int.Parse throws on that. I am gating the Enter branch with int.TryParse on the box text, which leaves the clamping logic as it is: above 32 gives bar -32, below -9 gives bar 9. I am also updating the textBox4 comment, which currently says int.Parse throws.

The tests should run the program with only device 04B4:8613 present and check that it does not exit within a few seconds, because it should be waiting on the message box. They should also type "disabled" into textBox3 and confirm the screen values stay the same.